In the layer map paint handler, the pixel size of one drawn square is held in a local called `bin`. The same handler also talks about the axes' bin counts, which are a different thing. The shared word makes the drawing arithmetic hard to read and easy to get wrong. The handler should read clearly while drawing exactly the same picture.

The paint handler takes the bin counts `nx` and `ny` from `m_Layer.XAxis.BinCount` and `m_Layer.YAxis.BinCount`. It then computes a square size as the smaller of `(ctlMap.Width - 8) / (nx + 1)` and `(ctlMap.Height - 8) / (ny + 1)`, and stores it in a local named `bin`. That value is used three ways. It is the width and height of every map rectangle. It is the left offset `bin + 4` that leaves room for the Y-axis color strip. It is the row step for the X-axis strip at `ny * bin + 4`. Because "bin" already means a histogram bin in `BinCount`, an expression like `i * bin` reads as if it involved bin indices when it really means pixels.

I'll rename the local to `cell` and leave every use as it is. The handler still allocates a new SolidBrush per fill without disposing it. That is worth a separate look, but it is outside this readability change. This is a pure identifier change inside one method and no other code depends on a local. The drawn output must stay pixel-identical, including when `nx` or `ny` is zero or when the control is small enough that `cell` comes out as zero. A rendering comparison before and after for a few bin counts would confirm it. Beyond that, a successful build is enough.